When a block's representation is replaced by a new one named after the block, the alternates list ends up holding the new path, which is also the main representation. The old main representation is lost instead of being kept as an alternate. Copying representations from a parent block makes this worse: for API, schematic macro and customizer source/resx types, empty paths pile up in the alternates list. The alternates list should hold only genuinely different earlier representations, with no duplicates of the current one and no empty entries, so the block's representation data stays correct.

In `SetRepresentation`, when the incoming path matches the block name and `m_representations` already has an entry for that type, the code calls `InsertAltRepresentation(repType, relPath)` before overwriting. That passes the new path rather than the one being displaced. So the alternates get a copy of the new main representation and the previous main is dropped. The comment says the old rep should go into the alt list, so the code is simply wrong about which value it saves. I'll read the existing value with `TryGetValue`, assign the new main, and then push the old value into the alternates. I'll only do that when the file names differ, compared with `Path.GetFileName` and ignoring case. That keeps a re-set of the same file, or the same file under a different directory or casing, from showing up as its own alternate. `Path.GetFileName` returns null or empty for null or empty input, and `String.Compare` copes with null, so an empty old or new path needs no special guard.

The copy-from-parent loop is the other source of junk alternates. After `SetRepresentation(repPair.Key, repPair.Value)`, it assigns `ApiFiles`, `SchematicMacroFiles`, `CustomizerSourceFiles` and `CustomizerResxFiles` from the parent. Per the existing comment, those setters call `SetRepresentation` again with an empty path. Since the type was just set, the empty path falls into the alternates. Rather than change the setters, which other callers probably rely on, I'll only copy a collection when this block's own one (`m_apiFiles`, `m_schMacroFiles`, `m_custSrcFiles`, `m_custResxFiles`) is empty. That avoids overwriting existing content, and the comment needs updating to match.

Tests should check four things. Replacing a main rep with a differently named file moves the old path into the alternates and not the new one. Re-setting the same file name adds no alternate. Copying from a parent into a block that already has API or customizer files leaves its collections untouched and adds no empty alternates. Copying into a block with empty collections still clones the parent's files.